In Sons.Multiplayer, the managed bindings expose Initialize and a few other static members, but not the game's native lobby lookups, FindLobby and GetOrAddLobby. A mod that has a Steam lobby id, either as a raw 64-bit number or as a Steamworks.CSteamID, cannot ask the game for the matching CoopLobby or have one registered. Both native overloads of each lookup should be callable from managed code and return the game's own lobby object. When the game has no lobby, the call should return null. Exceptions thrown natively should surface in the same way as the other bindings.

Today the static bindings in this class stop short of lobby lookup. The nearby wrappers, such as Initialize, follow one pattern. They build an argument array and call IL2CPP.il2cpp_runtime_invoke against a cached native method pointer with a zero instance for statics. Then they pass the exception slot to Il2CppException.RaiseExceptionIfNecessary. The missing piece is four static wrappers in that same style: FindLobby taking a ulong, FindLobby taking a CSteamID, and GetOrAddLobby taking each of those plus a bool update flag. All four return CoopLobby.

I'll follow the existing invoke pattern rather than reach for some other call route, so these behave like their neighbours. Every parameter here is a value type, so each argument slot holds the address of the local: the ulong, the CSteamID struct and the bool. The CSteamID case only works if the managed struct's layout matches what the native side expects. That probably holds, since it is likely a single 64-bit id, but it still needs a look. The returned pointer is an object reference. If it is zero I return null, not a CoopLobby wrapped around a null pointer. A lookup miss is an expected outcome for FindLobby, and callers should be able to test for null. I mark the methods CallerCount(0). I don't attach scan-result data, because I have none for them.

Each wrapper refers to its own method-info field, for example NativeMethodInfoPtr_FindLobby_Public_Static_CoopLobby_UInt64_0 and the CSteamID and Boolean variants. Those static fields have to be declared, and the static initializer has to resolve them through GetIl2CppMethod with the right name, return type and parameter type strings. If the overload strings are wrong, the wrong native method gets picked, or none is found. That wiring still needs checking. Overload resolution between the ulong and CSteamID forms should be unambiguous, unless CSteamID has an implicit conversion from ulong. That is worth checking too.

A test should pin down four things. FindLobby returns a wrapper for a known id and null for an unknown one. Both overloads agree for the same id. GetOrAddLobby creates a lobby on first call and returns the same native object on a second call. Passing true or false for update reaches the native side intact.